The DataUpdate UI no longer builds against the current shared messenger library. The code that connects to the DataUpdate service still raises connection notifications under message names the messenger does not define. As a result, the "Connecting..." and "Connected" status texts, the disconnected signal and the reconnected signal have no valid message to travel on, so the main view cannot show them. The client also has no typed access to the duplex channel's state, events or Abort. The goal is a UI that compiles again and reports connection changes to the view models under the message names they already listen for.

This class keeps the duplex connection to the service. It builds a DuplexChannelFactory for the "DataUpdateServer" endpoint and stores the channel in _contractDuplex. On a reconnect it calls HandleDisconnect("Connecting..."), then Connect(), and if that succeeds it raises "Connected" and calls HandleReconnect. All of these notifications go through VMMessenger.MessageTypes, using RemoteConnectionMessage, ShowConnectingControlMessage and ReconnectMessage. The messenger's enumeration now uses names like CHANNEL_STATE_CHANGED, MSG_DISCONNECTED and MSG_RECONNECTED, and the main view model registers HandleSystemStatusChange on CHANNEL_STATE_CHANGED. The old names no longer resolve, so this is a build break and not a behaviour choice. I will map the connection-text message to CHANNEL_STATE_CHANGED, the "show connecting" message to MSG_DISCONNECTED and the reconnect message to MSG_RECONNECTED.

For the namespace, I could import EVVOTIA.V5.Shared.UI.BaseVM.VMMessenger outright, as the view models do. But then the bare type names in that namespace would be pulled into this model and into the service file. That probably risks clashes with the project's own types. An alias named VMMessenger is narrower, and it keeps every existing VMMessenger.MessageTypes call site valid as written. I will use the same alias in the service file for the same reason.

The channel is typed as the bare IDataUpdateServiceContract, so any code that needs State, the Faulted/Closed events or Abort has to cast to IClientChannel at each use. I would rather declare one interface in UI.Interface that inherits both IDataUpdateServiceContract and IClientChannel, and give that to the factory and the field. WCF accepts such a derived channel type. Still, the endpoint's contract entry in the application configuration needs a look, to make sure it still matches the inherited service contract and the factory can still be built.

There are a few edge cases. HandleDisconnect defaults data to null, so CHANNEL_STATE_CHANGED can arrive with null data, and HandleSystemStatusChange needs checking for that. The order has to stay the same: "Connected" goes out before MSG_RECONNECTED, so listeners reload over a channel the UI already reports as up. Other files need matching renames as well: MSG_PLAY, MSG_PAUSE and MSG_STOP for the service commands, ScheduleMode.CONTINUOUS in place of the old install-mode enum, and RelayCommand. A test should pin down four things: the project compiles; a successful reconnect raises CHANNEL_STATE_CHANGED with "Connected" followed by MSG_RECONNECTED; a disconnect raises CHANNEL_STATE_CHANGED with the given text and then MSG_DISCONNECTED; and the channel created by the factory can be used as an IClientChannel.